The Wi-Fi icon that BatteryWifiChange picks from a signal strength (RSSI) has no test on devices above SDK level 29, while the battery icons do. A regression in the signal-to-icon mapping would go unnoticed, so that mapping needs to be pinned by a test.

BatteryWifiChange.GetWifiIcon takes an RSSI value and returns a Drawable, or null when no icon applies. The existing test in this class checks battery icons against the Paired.Resource.Drawable ids, but nothing checks the Wi-Fi path. The test context is probably already set up for an SDK level above 29. I will confirm that before relying on the test name. Drawable doesn't seem to expose its resource id publicly, so I read the non-public ResourceId property through reflection and map null to 0. That lets me compare plain ints in one Assert.Equal, the same way the battery test does.

I test a few sample RSSI values rather than every bucket. -50 should give strength 4, -70 strength 2 and -85 strength 1. -45 should return no icon at all. I record that in the test, and the boundary near it still needs a look. No production code changes with this.